When a user pays with a card through the in-app window from the FVC Gold Pack exit offer, the window has no proper Gold Pack title and texts. It should show the Gold Pack title and texts, the same as the king level offer, so the purchase page is understandable.

The exit offer builder creates the Gold Pack exit offer with the DravotoVideoConverterGoldPackExitOffer product and PackType.UNKNOWN. A comment warns that consumers cannot rely on the pack type to identify the pack. The in-app text factory in InAppPaymentTextProviderFactory switches on PackType and has no branch for UNKNOWN, so this offer probably falls through and ends up with no proper Gold Pack texts. I could give the offer its own pack type, but other consumers may depend on UNKNOWN, and that is a wider change. So I keep UNKNOWN and map it to KingLevelInAppPaymentTextProvider in the factory. I also update the comment so it says where the texts come from. The catch is that any other offer with UNKNOWN also gets king level texts, so the other UNKNOWN producers need a look.

The test has to go through the real path. It builds the FVC exit wizard with a real InAppPaymentSystem and InAppOpener, so the wizard host's Exit needs optional in-app and compatibility parameters, and CompatibleChecker needs to be internal. Then it runs the FastSpring command and asserts that the in-app title is FVCInstallDravotoVideoConverterGoldPack and that the target URL contains "fvc-gold-pack-exit".